The router settings class keeps the IP address and subnet mask as strings. It has no place for a default gateway, a TP serial port, a device serial number, a routing busy wait time, a network monitor port or the interconnection TCP port. Router code needs these values typed and in one settings object, so that device property reads and restarts use configured values rather than hard-coded constants.

Today the settings hold `IpAddress` and `SubnetMask` as strings. The surrounding code, though, calls `GetAddressBytes()` on `IpAddress` and `SubnetMask`. The IP-change path assigns the results of `IPHelper.FindSubnetMask` and `IPHelper.FindDefaultGateway` to `SubnetMask` and a `DefaultGateway`. The restart logic checks whether `IpAddress` is among `IPHelper.FindLanAddresses()`. All of that needs `IPAddress` values. So I make the two properties `IPAddress` and add a `DefaultGateway` of the same type, rather than parsing strings at each call site. I also add `DeviceSerial`, so the SERIAL_NUMBER property read can answer with a configured value instead of `Common.Constants.KNX_SERIAL_NUMBER`. I add `RoutingBusyWaitTimeMs` and `NetworkMonitorPort` to the KNX region, a `COMPort` for TP used when no USB device is set, and a `TcpPort` for the interconnection routers.

The old names these callers used (`ListenIPAddress`, `SUBNETMASK`, `KNX_INDIVIDUAL_ADDRESS`) are being switched to the new ones. Other references still need a look, as does any serialization or UI binding that may expect strings. Code that reads the settings has to cope with null addresses, and with a null or wrong-length `DeviceSerial`. A test should load the settings and check that the property reads for IP address, subnet mask and serial number return the configured bytes.